The `Turns` helper in the game tests unpacks each turn step into a tuple whose first element is called `q`. That name says nothing about what the value is. It should be renamed so that the loop and its assertion read clearly as checking the map's expected z rotation. Test behavior must not change.

In `Turns`, the loop walks two steps, the "there" action and the "back" action. Each step carries an expected value compared against `map.rotation.z` rounded to three places, plus an expected y compared against `map.position.y`. The first element is named `q`, which is unclear; a reader has to look at the assertion to learn that it is the expected rotation. Renaming it to `rotation` makes the tuple self-describing next to `y`. It is a local deconstruction variable, so it does not clash with `map.rotation`, which is always reached through `map`.

This is purely a rename. The tuple values (`z` or `0`), the 60-frame `Engine.Run`, and the `MoveSpeed` check against 6 all stay the same. No new test is needed. The existing turn tests should still pass unchanged, and that confirms the rename left behavior alone.